The update client does not turn messages of type UpdateCode or ServUpdateCode into update messages, so those updates are never picked up or acted on. They should be read the same way as ordinary update messages, while keeping their own message type.

The Select Case on the message type builds an OBVOTIX.Galque.UpdateMessage only when the type is MessageTypes.UpdateMessage. UpdateCode and ServUpdateCode never reach that branch, so no UpdateMessage is created for them. I want them handled by the same parsing. I'll add both values to the existing Case instead of copying the branch. This rests on my belief that they carry the same payload fields, which I still need to confirm against the XML the server sends for each type.

The original type is kept. The branch runs a TryParse on MSGTYP into UpdateMsg.MessageType and then sets it again from the outer MessageType. The resulting object therefore reports UpdateCode or ServUpdateCode, not UpdateMessage. I still need to check that the consumers, probably the update service's dispatch, handle those types rather than filtering on UpdateMessage alone.

A test should feed one message of each of the three types. It should assert that each one adds exactly one UpdateMessage with the matching MessageID and MessageType.